On the About screen, tapping back does nothing useful and fails. Its view model is built without a navigation service, so GoBackCommand has nothing to close the page with. The About screen, and likewise Settings, should close through normal navigation like other screens.

AboutViewModel today calls the BaseViewModel constructor that takes only a page-name resource and a translate service. The doc comment on it admits that this constructor sets only PageName. NavigationService and TranslateService stay null, so GoBackCommand fails on this screen. SettingsViewModel uses the same constructor and probably has the same problem. The cause sits in the base constructor. It computes the uppercased PageName but never chains to the constructor that stores the services.

I'll change the page-name overload to also accept an IMvxNavigationService and chain through this(navigationService, translateService) before it sets PageName. I prefer this to assigning the fields by hand in each subclass, because the other constructor then remains the single place that stores them. Both About and Settings must request IMvxNavigationService by injection and pass it down. The stale comment goes away. A test should open About, execute GoBackCommand on the view model bound to the root detail page, and check that the navigation service logs a close of AboutViewModel. Since there is no page beneath About, the "ABOUT" title bar should still be on screen afterwards.